The lid cutter no longer fits the reorganised geometry library. The separate BVH namespace it imports is going away, and mesh subtraction now takes a set of cutting meshes instead of a single one. The cutter should build again and split bodies exactly as before.

Right now the cutter imports JalneLor.Core.Geometry.Bvh and hands one mesh, `modified`, to `Builder.SubtractAll`. The geometry types are being gathered directly under JalneLor.Core.Geometry (bounds, planes, frames, poses, a union report), so the Bvh using should become unnecessary. I still need to confirm that nothing else in this file resolves through that namespace. `SubtractAll` probably takes a collection of cutters now. Wrapping the one mesh in a one-element array keeps the call on the single general entry point. The alternative is a one-mesh overload, which would only duplicate the API for this caller.

The surrounding logic stays as it is. `ConvexBoolean.Intersect` gives the kept part. When it has no triangles, the body comes back whole as the inside part. Otherwise the subtraction gives the cut part, and the open edges of both pieces are summed to decide on repair. A test should cover three things: a closed body cut by an overlapping lid still gives two closed pieces with zero open edges, the no-overlap case still returns the body unchanged, and the result matches what the old single-mesh call produced.